The test documentation in the view tests still begins with internal work-package labels like "B5" and "B9" in the class and method summaries. These labels mean nothing to a reader who has not seen the old plan. The summaries should just describe what each test checks, so the documentation stays clear and readable later on.

The ViewTests class summary opens with "B5 named views of the grid…". Two test summaries open with "B9:", namely PrintSettingsAreKeptWithTheView and ExtendInfoSizeIsAppliedAndSaved. These prefixes are bookkeeping tags from how the work was split up. They say nothing about behaviour, and once that split is forgotten they only confuse. The rest of each sentence already describes the test fully, so I only drop the tag and capitalise the first word: "Named views of the grid…", "The print settings of a view…", "The extended info pane…".

I could have swapped the tags for a more descriptive grouping. But the class name and test names already group these tests, so a plain description is enough. This is comment-only, so test behaviour and assertions stay exactly as they are, and no new test is needed. Only this file is changing, but other files probably carry the same kind of labels. I still need to look at them so the cleanup is consistent and no other "B" tags remain in doc comments.